The form-builder section API names its parameters inconsistently: title, getValue, setValue, getIsVisible, comboItems. This makes calls that use named arguments awkward to read. The new EU 2023/1230 declaration provider writes its sections with named arguments such as labelFunc and isVisibleFunc, so these names are now part of how callers read the form definitions. The public builder methods and the section interface should agree on one clearer vocabulary: label, read, write, visible and entries. A checkbox should also not need caption text, so callers can leave it out instead of passing an empty value in the middle of the argument list.

Most public methods on FormBuilderSection take a TString title, a Func<string> or Func<bool> getValue, a setter, and a Func<bool> getIsVisible. They then forward them to a FormFieldThatCanChange, or for read-only fields to the private AppendTextbox overload with AccessTypeEnum.ReadOnly. AddDyanmicSection on FormBuilder takes getTitle and getIsVisible. The behaviour is fine. The problem is the vocabulary. "title" is really a field label. "getValue/setValue" reads like property accessors rather than delegates. And the IFormBuilderSection interface repeats exactly these names, so any caller using named arguments is tied to them.

The EU2023 provider already calls AddDyanmicSection with labelFunc: and isVisibleFunc:. Because the builder returns IFormBuilderSection, named arguments on the section methods resolve against the interface declaration. AddDyanmicSection is called on FormBuilder itself, so its names resolve against the class. So the interface and the class both have to be renamed in step. I'm using label, readFunc, visibleFunc, entries and options on the public section methods. For the writers I'm using writeAction on the textbox and checkbox, and writeFunc on the dropdown, matching the interface. The Func<string>/Action<string> signatures stay exactly as they are. Only the parameter names change, so the bodies just substitute the new identifiers.

For AppendCheckbox I'm doing more than a rename. The separate caption text used to be the second parameter. I'm moving it to the end as an optional TString text = null. Most checkboxes only need the label, and an optional parameter has to come last in C#. I could have added a second overload without text. But that doubles the interface surface for one argument, and the default parameter keeps one signature. The checkbox is still built with new FormCheckbox(text), so with no text it now receives null. I still need to check that FormCheckbox copes with a null caption, or decide whether a default is needed there.

The private AppendTextbox overload keeps its old parameter names. Nothing outside the class calls it by name, so leaving it alone keeps the change small. AppendParagraph keeps `default` for options in the class, while the interface spells it ParagraphOptions.None. Both should still be the same value, assuming None is the zero member, which I'd want to confirm. The read-only overload with hideWhenEmpty keeps its logic: visible when hideWhenEmpty is false, or when readFunc returns a non-empty string.

Moving text changes the positional order, so every existing AppendCheckbox call site has to be updated. Old positional calls pass a TString where AccessTypeEnum is now expected. That should fail to compile rather than silently misbind, which makes the call sites easy to find. Any call that uses the old named arguments (title:, getValue:, getIsVisible:) will also stop compiling and needs rewriting. Alongside this, the MachineryDirectiveType members are moving to NewMachinery and PartOfMachinery. The older declaration provider and the EU2023 provider need their comparisons and switch cases updated to those names.

A test should build a section through IFormBuilderSection using the new named arguments. It should check that a checkbox without text still toggles between CheckedValue and UncheckedValue through readFunc and writeAction. It should check that AppendReadonlyField with hideWhenEmpty set to true hides the field exactly when readFunc returns an empty string. And it should check that a dropdown passes its entries through unchanged.